When a planner allocates hours in the day plan that overlap an allocation already saved for the same employee and day, the existing entry is split in memory. The shortened entry probably never reaches the database, so it keeps its old times. The stored plan should reflect the shortening.

In the loop over entries that overlap the new hour range, each entry `t` is split with `SplitWithoutSave(h)`. Only after that does the code check whether `t.DatenbankStatus` equals `Unveraendert` before adding it to `toBeChangedSplitted`. The split marks a stored entry as `ReadFromMasterclass_ModifiedLocal`, so by the time of the check it is no longer `Unveraendert`. The condition therefore never holds for stored entries, and the shortened entry is never queued for an update. A locally new entry keeps its status through the split, which is why it is correctly left out.

I could capture the status before calling the split. Checking for `ReadFromMasterclass_ModifiedLocal` after the split is simpler, and it matches what the split does. An entry already modified locally before the split also has that status. It would be queued as well, which seems right.

I'll fix the comment with the check. A test should allocate 9 to 12 and then add an overlapping allocation. It should then read the rows back from the database and confirm that the original row is shortened.